The database list control has no automated test. We want to be sure that once a user gives SQL credentials and a server name, the list fills with that server's user databases and leaves out system ones such as master. This part of the UI is easy to break without anyone noticing, so a regression test against a real server is wanted.

The ConnectionTests class already checks SQLDMO directly: it connects with _dbs.Server, _dbs.User and _dbs.Password, then creates, finds and deletes a database. Nothing exercises DatabaseListControl, whose connection sub-control (cntDatabaseConnection) fills lsvElencoDatabase. The list does not fill simply by setting properties. Load empties the server combo, so I can't choose an entry from it. Instead I set SQLDMO_SERVERS to the test server, host the control in a real Form and pump Application.DoEvents so Load runs. Then I pick SQL authentication, type the user and password, and put the server name into cmbServerSource.Text.

What actually triggers the listing is validation when focus leaves the combo box. Moving focus is unreliable in a headless test, so I invoke the protected Control.OnValidating through reflection with a fresh CancelEventArgs. The test should check that the list contains _dbs.Source and _dbs.Destination and does not contain "master". I am not asserting the whole list, because other databases on the shared server would make it flaky.